Right now the signed-in menu only gives the custom match page a bare, hidden lobby with a few placeholder map textures. There is no multiplayer page, no Multiplayer button on the root page, and nothing that navigates into the lobby. Online play therefore can't be driven from the start's own menu. Tests have to assemble their own client pieces by hand. The menu should hold real online pages that a player, or a scripted test, can reach by clicking.

In BuildMenuSections, a "Lobby" child is created under the custom match page's parent and left inactive. A LobbyManager with six 1×1 map textures is added to it, and that manager is wired into the custom match manager's m_LobbyManager_Temp. Nothing else points at that lobby. The root page has no way to reach the multiplayer menu, and MainMenuManager.m_LobbyNavigator is never set. Because of this, the online tests build a MultiplayerMenuManager and a lobby themselves rather than clicking through the real menu.

I'll replace that inline lobby with one call to a separate builder, OnlinePages.Build(a_Manager, l_Root, l_CustomMatchManager), rather than growing this already long method. That builder creates the multiplayer page with its quick play buttons, the lobby page, the lobby navigator, and the leave navigator. It also adds the root page's MultiplayerButton and the commander panel, and it still sets m_LobbyManager_Temp so the custom match Online start keeps working. The pages sit beside the menu's parent, not under the custom match parent, because the multiplayer page hides that parent while it is shown. The builder relies on Scenes.Child, Set, Button and Fill, so those helpers probably need to be reachable from outside this class. The summary comment should mention the online pages. Tests should pin down that clicking MultiplayerButton logs in and clears NoInternet, and that quick play or an Online start lands in the lobby.